When exporting, the save dialog lists file types from every available export process. If any process offers more than one file type, picking a type listed after it runs the wrong export process, or none at all. The chosen file type should always run the process that offered it, however many types each process contributes.

Right now the handler turns the dialog's 1-based FilterIndex into a process index by subtracting one. That only works if every process contributes exactly one description|pattern pair. The combined filter string is built by joining each process's Filter in processList order, so a process whose Filter holds two or more pairs shifts every later pair. Once that happens, FilterIndex - 1 lands on a later process or runs past the end. If it runs past the end, the existing bounds check makes the export quietly do nothing.

I'll map the index by walking processList. For each process I subtract its pair count, which is the number of '|'-separated parts in its Filter divided by two. The first process that brings the remaining index to zero or below owns the selection. If no process does, the result is -1, and the existing bounds check already rejects that. A malformed filter with an odd number of parts gets its count rounded down by the integer division. A test should build processes with one and with several pairs and check that each FilterIndex, including the last pair of a multi-pair process, resolves to the right process.